In PBase, several single-statement `if` and `foreach` bodies are written without braces: the camera tween completion hook, the snapshot guard, and the snapshot button wiring. This makes edits error-prone. They should all use braces, matching the style used elsewhere, with behavior unchanged.

PBase has a few unbraced control bodies. In the camera tween helper, `parms.OnComplete(onComplete)` hangs off `if (onComplete != null)`. `DoSnapshot` returns early when `mSnapshot` already exists. The snapshot setup wires each named button's `onClick` to `OnSnapshotButtonClick` inside a bare `foreach`. None of these is wrong today. The risk is that someone later adds a second statement under one of them, for example a log beside the early return or another registration in the loop, and silently changes the control flow.

I'm only wrapping these bodies in braces, not restructuring the logic. Turning the null check into a conditional call, or the loop into LINQ, would change how the code reads and not just how it is laid out. Behavior stays identical, so there is nothing new for a test to pin down. At most, existing snapshot and tween behavior should still pass: a second `DoSnapshot` call returns early while a snapshot exists, and all four buttons still get their click handler. Other files that get the same brace cleanup probably need the same care.